Starting any scene the test host does not specifically recognise, such as the loading screen, also builds the race setup. That pollutes tests for non-race scenes. Only real level scenes should get a race, and errors left from earlier runs should be easy to trace back to their scene.

Today Start resets the engine, sets the platform and switches on the scene name. Every name without its own case falls to the default branch, which calls Race() unconditionally. So a scene like "LoadingScene", and probably any other menu scene without a case, gets the whole race environment built around it. That is wrong for the new level and loading tests, which expect only that scene's own objects. I will guard the default branch so it calls Race() only when the scene name starts with "Level_". I prefer this to adding an empty case for every menu scene, because new menus then stay safe by default. "LevelSelection" has no underscore, so it is excluded. "Level_Completed" does match the prefix, so I still need to check whether an earlier case already handles it.

Before Engine.Reset() wipes Engine.Errors, I also append each recorded error to a temporary text file. Each entry gives the name of the scene now being started, the exception type and the first stack line, so errors from a previous run are logged under the scene started after them rather than the scene that caused them. Tests should confirm that "Level_3" still spawns the player car, and that "LoadingScene" loads the next level without any race objects.